In the event-response parser, the variable holding the matched infEvento nodes is named as if it held one node, though it is an array checked for exactly one element. Rename it so its meaning is clear to readers. The parsing behaviour must stay exactly the same.

Right now the code calls getAll with two XPath paths, one under retEnvEvento and one under procEventoNFe, and stores the result in retNode. It fills Retorno from parseInfEvento on element zero only when the result is non-null and has length exactly one. The comment above explains that each path gives at most its first match. The name retNode reads as a single node, yet the code indexes into it and checks its Length. That mismatch is the only problem. Renaming it to retNodes makes the plural obvious, and the single-match condition then reads naturally.

I am keeping the null check, the length-one condition and the call to parseInfEvento exactly as they are. Behaviour must not shift, so this stays a pure rename. The related parsers are getting the same treatment, with the generic n renamed to infProt and infInut. No new tests are needed. The existing tests for zero, one and two matches should still pass unchanged.